The shape-identifier property on text box and anchor layout records has the opaque name `c_RZW`. It holds the id used to look up shapes in the drawing's `ShapesById` table and to find registered text boxes. Every reader has to trace its uses to learn what it means. It should carry a descriptive name so the code that links layouts, shapes and text boxes is readable.

In this converter, `c_RZW` is copied between a text box or anchor and `TextBoxFormat.c_CC2`, in both directions. Elsewhere the same property is the key into `c_QWW.ShapesById` and the argument to `GetTextBox`. In one of the record classes it is already a plain getter and setter over a private field named `shapeId`. The field already says what it is, so the property should be renamed `ShapeId` to match. The binary record class that exposes a `uint` `c_RZW` gets the same name. This is a pure rename: no value, type or order of assignment changes. The comment here about the fill-color call running before the shape properties stays true.

Other obscure names here, such as `c_CC2`, `c_NZW` and `c_T53`, could be renamed at the same time. I am limiting this pass to the shape id, because its meaning is settled by the backing field and by its use as a dictionary key. Guessing at the others would risk misleading names. The property is internal, so every reference inside the project has to move: the story readers, the chunk writer, the watermark code, the file shape address setup and the shape container builder. A clean build is the main check. The existing round-trip tests for text boxes, pictures and watermarks should still pass, confirming that shape ids still tie anchors to their shape records and text boxes.